The launcher builds the login-server status string from an enum that belongs to another module, and "open" is reported under that module's "normal" state. The launcher and whatever parses this string should share one server-state definition of their own, where "open" is really "open". Then the numbers written for open, close, hide and debug match what the login screen expects, without depending on that outside module.

When the status string is built, each state from LSInfoStateEnums (open, close, hide, debug) becomes an integer by casting a value of AS.ServerState, and a comma and the spelled-out labels follow for visible states. Open is written as AS.ServerState.normal. Every close path writes AS.ServerState.close: the plain close state, the hide state when CheckWhiteKey fails, and the hide state with no white key. This ties the launcher to AS.ServerState, and the "normal" name does not line up with the "open" wording in the config. I want every one of these casts to use TServerState, with open, close, hide and debug members, and I keep the branching and the forceToShowServer handling exactly as they are. I am not keeping a mapping layer over AS.ServerState. That would still leave the dependency, and the mismatch between the two enums would only move elsewhere.

The risk is the integer values. If TServerState numbers its members differently from AS.ServerState, any code that parses the first field of retStr changes meaning. So that parsing code, probably on the server-list or login UI side, still needs a look and has to switch to the same enum. Any other references to AS.ServerState across the project need the same check. A test should feed each state (open, close, hide with and without a matching white key, debug) through this method. It should check the exact leading integer, whether labels follow a comma, and the resulting forceToShowServer.